The withdrawal panel breaks when the withdrawal query comes back with no options. Loading throws because no button is produced to preselect. Tapping the withdraw button before any option is selected also throws. The panel should load cleanly with an empty option list, and the withdraw tap should do nothing until an option exists.

At present the load callback stores the entity as _queryWithDrawEntity, calls Refresh, and then unconditionally calls ClickBtn(listBtn[0]). The existing comment already admits this throws when no section produced a button. So an empty option list fails at the indexer. ClickTiXianMoney reads selectedBtn._WithDrawEntity.cashAmount right away. If it is tapped before the query answers, or after an empty answer, selectedBtn is null and the dereference throws.

I'll guard the preselect with listBtn.Count > 0 and have ClickTiXianMoney return early when selectedBtn is null. That is a silent no-op, which is fine because there is nothing meaningful to withdraw. I'm not disabling the button instead, since the null check covers every path that reaches the method. The balance-before-days ordering stays as it is. Tests should cover an empty query result loading without an exception and leaving nothing selected. They should also check that ClickTiXianMoney with no selection changes nothing, and that a non-empty result still preselects the first button.